The leaderboard's one-day board is labelled "TODAY" in the UI, and the leaderboard screen keeps it in a field called todayList. The manager, though, exposes the same data as a static list with a different name. Anyone wiring up the board or writing tests has to remember that "today" in one place means "daily" in the other, which is confusing and easy to get wrong. The manager's public list for the one-day scores should carry the same "today" naming the rest of the leaderboard uses. Loading, clearing and display behaviour should stay unchanged.

Right now GCManager holds the one-day scores in the public static field dailyList. It is created in the setup code and refilled by the LeaderDayCall coroutine. That coroutine clears the list, re-creates it, fetches _hiScoreRangeURLD (the days=1 endpoint), and adds one GameChangerItem per entry, or a "No Data" placeholder with _gcLogo as the image. It then sizes wwwList to the list's count and sets _imageCallType to LoadImageCall.LeaderMonthlyImages. The image-loading switch then calls loadImage on that same list. The reset method near the end also re-creates it alongside the other lists.

The problem is only naming. GCLeaderBoard already calls its own field todayList and passes GCManager.dailyList into it. The test taps a "TODAY" button and then polls GCManager.dailyList. Renaming the manager's field to todayList makes the day board's name match across the UI, the leaderboard screen and the manager. I'm doing a plain rename rather than adding an alias property. A second name for the same list would keep the confusion alive, and every caller I know of is inside the project. Other scripts may still reference dailyList, though, so I need to search the project before calling it done.

Inside GCManager, every use has to move: the declaration, the initial allocation, the LeaderMonthlyImages case in the image switch, the clear/re-create/add/count uses in LeaderDayCall, and the reset method. The LeaderMonthlyImages enum value and the days=1 URL are also oddly named for a day board. They are separate concerns, so I'll leave them alone to keep this a pure rename with no behaviour change. Outside the file, GCLeaderBoard's SetLeaderList call and the test's wait condition must read GCManager.todayList. Nothing can keep the old name, because it won't compile.

For testing, the existing end-to-end test already covers the right thing. It submits two scores, taps TODAY, and waits until GCManager.todayList has two entries, loading is false, and "bob" is drawn. That confirms the renamed list is still filled by the day call and still feeds the board's images and labels.